When the option to warn about changes made while the program was closed is off, switching monitoring on later still reports differences from the saved state on the first scan. That first scan should silently take the current state, so that only later changes appear in the monitoring log.

The setting to warn about changes at start exists so users who do not care what changed while the tool was closed are not flooded with events. The comparison baseline, though, is probably still the state saved at the last exit. If monitoring is off at startup and turned on later, the first scan compares against that stale snapshot. It logs an apache2.2 start-type change that happened before monitoring began. The fix belongs where the first scan after monitoring is enabled decides whether to diff or just take the current state. That decision has to respect the warning setting, not only whether this is the very first run.

The test sets up the case through the UI. Two menu items turn off the warning and monitoring, and the toolbar button stops it. Then it restarts, changes apache2.2's Start value, enables monitoring and scans. Next it changes mysql's Start value and scans again. Monitoring.log must hold exactly one "Service start type changed" event, and it must name mysql. A run with no faults keeps an exception on the silent path from passing unnoticed.